A few private fields in the game scripts carry misspelled names. In the leaderboard script, the field that remembers which leaderboard was last reported is spelled `_lastReportedLeadeboard`. The object-catcher script has `_trhowRequests`, and some of its local variables are named misleadingly. These names make the code harder to read and search. They should be corrected without changing any behaviour.

In `Leaderboards`, the static field `_lastReportedLeadeboard` is set when a score is submitted to Google Play Games, next to `_lastReportedScore`. The `ScoreReported` success path reads it again to mark every local entry with a matching score as `Reported`. The typo hides it from anyone searching for "Leaderboard". I'm renaming it to `_lastReportedLeaderboard` everywhere it appears: its declaration, the assignment before `ReportScore`, and the three uses inside the marking loop.

It's private static, so nothing outside this class can depend on the name. I'll still grep the project to be sure no reflection or string lookup touches it. The logic stays exactly the same. The comments about equal scores all being flagged together, and a second submit overwriting the tracked fields, still describe the behaviour. I'm leaving those quirks as they are rather than mixing behaviour changes into a rename.

The same pass fixes `_trhowRequests` in `ObjectCatcher`. It also renames the local `worldPos` to `screenPos`, since that variable holds a screen point, and `obj` to `thrown`.

No new test is really needed. The project compiling is the main check. An existing leaderboard report test, if there is one, should still mark the matching entries.